Two methods in the Dallelin client name their deserialized result `threadList`. One fetches the messages of a single thread, the other the reply about the last message sent. The name is misleading in both, and in the second one it is plainly wrong. The local names should describe what each method actually returns, so readers aren't confused.

The method that requests "/messagethread/" + threadid deserializes the response into a List<Message> and returns it. The one that requests "/lastmessagesent/" + msgtype deserializes into a LastMessageReply. Both keep the result in a local called threadList, probably because one was copied from a method that really does return a list of threads. In the first method the value is a list of messages, not threads. In the second it is not a list at all. I am renaming them to messages and lastMessage so each name matches its type and its endpoint.

This is a rename of locals only. The calls to ServerCommunicator.DeserializeServerResponse keep the same type arguments, ServerErrorResponseType1 and the target type, and each method still returns the same value, so callers don't change. Nothing outside these methods can see the locals, so nothing else needs updating. Existing tests should pass unchanged, and a behavioural test would pin down nothing new.